Refusals are being counted as executed events. When a person's rehabilitation event is marked in an uploaded file as refused, the printed registry from the home page (and, it seems, the 7.0 section report) still includes it in the executed count, next to events that were really carried out. Reports should count an event as executed only when its execution status says it was executed. A refusal should still be recorded, but it must not inflate the execution figures, which misstates how far a programme has been fulfilled.

Right now the counts seem to treat any RehabEventGroups row that points at a RehabEventExecutes record as done, whatever that record's status is. The fixtures show this. They insert their own DicExecuteStatuses rows (601, 901, 9501) and link executes to those arbitrary ids, and the reports are fine with that. So the status value is probably never read. Once refusals come in through the CSV upload (the row that carries the refusal flag, a code and the reason "Отказ"), they likely get a RehabEventExecutes record as well, and so they are counted.

The fix is to treat status 1 as executed and status 2 as refusal, and to filter the executed counts on status 1. I will not simply check that rehabexecute is not null. The other approach would be to match on a status name, but the fixed codes are what the import writes, and matching on text would be fragile. This means every fixture that uses its own status ids has to change to 1 or 2, and the private DicExecuteStatuses inserts go, because those ids would no longer count. The 7.0 report needs the same filter. Its fixture gets an extra refused execute (9507) on an otherwise counted event, to prove that it stays out.

For the registry, I want a test that seeds one person with an IPRA and two needed groups, then uploads one executed row and one refused row. The printed registry row for IPRA 4002 should then show 2 in the column that is probably the needed count (column 8) and 1 in the executed column (column 11). That pins down that the refusal still matches its event but is left out of the executed figure.